In the puzzle tests, every interaction the player makes by clicking is written out in full. The test touches the object, reads the prompt, holds the left mouse button, touches the object again and then releases the button. This appears for both the lever and the elevator. The duplication makes the tests noisy and easy to get subtly wrong. I want each click interaction to be a single readable step that still checks the prompt text.

Right now the elevator test repeats one five-step pattern twice. For the lever it calls play.stay(leverTrigger, p) and asserts "Click to throw switch" in infoText. Then it presses Mouse0, calls play.stay again and releases. The elevator does the same with play.hit(p, ele) and "Click to start elevator". The only differences are the touch action and the expected prompt. A small static helper can take the touch as a System.Action, run it once, capture play.text("infoText"), press Mouse0, run it again, release and return the captured prompt. Each call site then becomes one Assert.Equal against the helper's result.

I return the prompt instead of asserting inside the helper. That keeps the expected string at the call site, so xUnit failures still point to the right line. I considered separate helpers for stay and hit, but the Action parameter covers both without knowing the trigger type. Order matters. The prompt has to be read after the first touch and before the press. The release has to follow the second touch, as it does today. The Engine.Step calls and the later assertions stay unchanged, so this is purely a refactor of the test.